The conversation messages view model still carries a conversation state (no conversation, existing conversation, new conversation), and the provider keeps updating it on every switch. It looks like dead state nothing needs any more. Drop it so the model holds only data that matters.

Today the view model stores a `ConversationState` in `_conversationState` and exposes it through a property that raises `OnPropertyChanged`. The provider sets it on each path: `NoConversation` when it clears the conversation, `ExistingConversation` when it loads a stored entity, and `NewConversation` when it opens a phone number that has no conversation yet. Consumers can probably tell these cases apart already, from `RepositoryConversationId` and `Addresses` being null or not. So the extra property repeats what those fields say and can drift out of step with them. I would rather delete it than keep it in sync.

I remove the field and the property, and I drop the three assignments in `ConversationMessagesDataViewModelProvider`. The other property setters stay as they are. I still need to search bindings, XAML triggers and converters for any remaining use of `ConversationState`. The enum itself may now be unused and need removing or checking. A test should confirm that clearing, loading an existing conversation and starting a new one still set the ids, addresses and color correctly.